Several active abilities ignore the caster's level depending on how they are built. Encourage, Charge and Burning Arrow get their level bonuses only when given a unit info, not when built from a unit. Armor Piercing Arrow, Decimate Armor and Disorientation read the level only from a unit, not from a unit info. Heals and damage can therefore come out too low in battle, or be reported wrongly in places that show ability stats. A unit's level should count whichever way the ability is constructed.

Each of these ability constructors takes a unit `u` and a unit info `ui`, either of which may be missing. Encourage, Charge and BurningArrow check only `ui.Level`. When the ability is built from a tile and a unit, as in `new Encourage(from, leader)`, `ui` is null and the heal stays at its base amount. ArmorPiercingArrow, DecimateArmor and Disorientation check only `u.GetLevel()`. So `new ArmorPiercingArrow(archer)`, built from a unit info alone, always takes the 2x scale and never the 3x one.

I could change every call site to pass both arguments, but there are probably many, and the constructors should cope on their own. So in the ui-based abilities I fill `ui` from `u.unitInfo` when `ui` is null and `u` exists. In the u-based abilities I add an alternative condition on `ui.Level` next to the existing `u.GetLevel()` check. That keeps today's behaviour whenever a unit is given. One edge case is Disorientation: its conditions are "level below threshold" checks joined by OR, so it gives the expected result as long as `u` and `ui` report the same level, which they probably do.

The tests should pin down the results for each way of building an ability. For Encourage, a leader raised to level 9 heals a unit at 1 health into the 6–8 range when the ability is built from a tile and unit. At level 5, ArmorPiercingArrow built from a unit info should report three times the archer's normal max damage. BurningArrow, DecimateArmor and Charge should each report twice the normal max damage, whether built from a unit info or from a tile and unit. I also want a check on the disoriented foe's health after the low-level hit, so the reduced damage stays reduced.